Three failures go unnoticed or crash. A failed address-book save is swallowed, so callers think it worked. Settings cannot load while another process holds the file open for reading. A blank lookup on an empty book probably fails instead of returning the fallback address.

The save path in the address book catches every exception and only writes it to the console, so DeleteEntry and other savers report success even when nothing was written. I want it to keep the console message and then rethrow. The CSV import in the form then needs its own catch that shows a message box. LoadSettings opens its FileStream with FileMode.Open and the default access, which asks for write access. That fails when the file is already open for reading elsewhere. Asking only for FileAccess.Read is enough, since it only deserializes. In the lookup, bestMatch starts as an empty list rather than null, so the fallback probably never triggers.

The tests should pin down three things. A new AddressBook given " " returns "@unknown.mail". DeleteEntry(0) throws an IOException while address.xml is held open by File.OpenRead. LoadSettings still reads ReminderCC and DataDir while setting.xml is open the same way.